When the scene has no fog-of-war maps, or the nearest cached fog map has been destroyed, the camera's image effect returns without writing the destination texture. That frame's output is then missing or stale. In both cases the screen should simply show the unmodified camera image.

The image-effect method gets source and dest from the camera. It bails out early in two places. One is when the fow array is empty. The other is after picking the closest fog map to cam.LookAtPosition, when that entry compares equal to null because it was destroyed after Start but is still in the cached array. Neither path writes to dest. Unity expects the effect to fill dest, so skipping it breaks the frame rather than leaving the image alone. One of the comments even calls this a skip.

The simplest fix is to blit source to dest before each early return, which passes the image through untouched. I'd rather not rebuild the fow cache or filter out null entries here. That is a separate problem, and a pass-through is correct whatever the cause. The normal blur path, which sizes its temporaries to the fog map's texture, stays as it is. A test should check that dest matches source for an empty fow array and for a destroyed closest entry.